Picking any level in the crash/blocky level select always saves the scene index as "Level 1", whatever level was chosen, so the saved choice does not match the level being loaded. The saved scene index should record the level the player actually picked.

In MainMenuManager.SetSceneLevel(int levelNumber), the scene name is built correctly from the number ("Game_Crash_Blocky" plus levelNumber), and that is what gets loaded. The "SceneIndex" preference under PlayersList.Instance.getPrefsPrefix(), though, is written as the literal "Level 1". Anything that later reads SceneIndex to find the current or last level therefore sees level 1 no matter what was picked. The simplest fix is to build the value from levelNumber, giving "Level " plus the number, in the same way the scene name is built.

The next line also writes "Level 1" into "SelectedLevelGameObjectName". I'm leaving that line alone for now. Tests elsewhere set that key to "Level 1" themselves, and what reads it still needs a look before I change it.

A test should pick a level other than 1 through this path and check that SceneIndex reads "Level N" for that N. It should also check that the loaded scene is Game_Crash_BlockyN.